Creating the command transactions for the top-up readers (Aufbuchleser) is awkward today. Every caller must collect the components itself and pass an explicit transaction flag. I want a single call that covers all active top-up readers, with a method name that says what it produces.

Today `ErzeugeTransaktionenFuerAlleTuerenAsync` takes a collection of `Tuerkomponente` and a required `withTransaction` flag. It creates a transaction only for components whose Bauform is Aufbuchleser and skips the rest. It returns false when none was created, including for an empty input. The name suggests all doors, which is misleading, and each caller has to gather the components itself. I'm renaming it to `ErzeugeViralVirtualNetworkCommandsTransaktionAsync` and giving `withTransaction` a default of false. I'm also adding a parameterless overload. That overload asks `IOnlineTuerkomponentenManager.GetAktiveAufbuchleser()` for the ids and loads the components through `ReadTuerkomponentenByIdFilterAsync`.

I could have passed every component and relied on the Bauform filter. Resolving only the active readers avoids loading unrelated components and leaves out inactive readers. With no active readers the list is empty and the result is false. Existing callers of the old name need updating. Tests should pin down two things. The overload returns false when there are no active readers, and it creates transactions only for the active Aufbuchleser.